When a relation group is associated with two or more relation groups whose source artifacts share the same name, the generated validation code fails to compile. For each association, the template declares a local named after the source artifact's type, using that same name as the identifier. Two such associations therefore declare the same local twice in one method. This happens in both the primary generation path and the secondary one. The generated code should compile no matter how many associations share a source artifact name, and it should keep the same per-association checks and return messages.

Right now, for each entry in `AssociateToRelationGroups`, the template writes a declaration whose type and variable name are both `SourceArtifact.Name`. It then emits some checks, and the last of them returns the artifact name as a string inside braces. All of these sit flat in the body of one generated method. If two associations point at source artifacts with the same name, the C# compiler sees two locals with the same identifier in the same scope and rejects the generated file. The first loop (using `ws`) has this problem, and so does the second loop (using `ews`) that builds a parallel method.

One fix would be to make each identifier unique, for example by adding the loop index `j` to the variable name. That would mean rewriting every place in the emitted snippet that refers to the variable, and those references are spread across several `EvaluateWrite` calls. It also makes the generated code harder to read. A simpler fix is to put each association's emitted code inside its own brace block. The locals then become block-scoped, and the names can repeat without any change to the identifiers or the body. I open a brace right after the leading newline of each iteration and close it after the existing closing brace of the return block. The code emitted after the loop, such as the `relation = null` assignment, stays outside these blocks.

Both loops need the same edit, because leaving one unchanged keeps the compile error in that generated method. For a test, I would generate code for a relation group with two associations whose source artifacts have the same name, and check that the output compiles and that the braces balance. The early return with the artifact name should still fire for the right association. A single association should also still produce valid code.